The PMI line-thickness readers compare against value-type names from the interop enum that no longer line up with the consolidated names used elsewhere. Each style reader should use the unified names, so that enumerated thickness is recognised consistently and the default type stays coherent across readers.

Today this frame-style reader sets ValType to VALUE_TYPE.VALUE_TYPE_INT when no LineThickness child exists. When the child exists, it reads the type from the VALUE_TYPE attribute through PROPERTY_STR.GetPropertyValueType. It turns the Value attribute into a LINE_THICKNESS name only when the type equals VALUE_TYPE_ENUM. Sibling readers (leader, text style, terminator, non-text, roughness) each use their own differing member for the same idea, such as VALUE_TYPE_Section, VALUE_THICKNESS, VALUE_TYPE_VOID, ENUM_VT or PROPVT_OTHER_ENUM. So enumerated thickness probably is not recognised uniformly. The consumer GetLineThicknessValue is moving to REAL and ENUMERATOR.

I'll compare against VALUE_TYPE.ENUMERATOR here. For the no-node default, the siblings differ: several use VARIANT, while the non-text reader uses VALUE_TYPE_STRING. I'll keep this file's integer meaning and write it as VALUE_TYPE.INTEGER rather than switching to VARIANT. That way the behaviour with no node is unchanged. The nearby comment still says VALUE_TYPE_INT and should be refreshed. A test should check that an enum-typed LineThickness yields the LINE_THICKNESS name, that other types pass the raw text through, and that a missing node gives an empty string with INTEGER.